The helper on RectangleOps that builds an oriented rectangle from an anchor, a size and an up vector has an unreadable name, hD2. Every label-layout, bounds and intersection routine calls it, so the name hides what those lines do. It should be reachable as RectangleOps.Create, with every caller updated and no change in behaviour. That way layout code reads plainly and is easier to review.

Right now GetLabelLayout here ends by calling RectangleOps.hD2 with the anchor from GetAnchor, the label width and height, and GetUpX()/GetUpY(). Nothing about that name says it builds an OrientedRectangle from anchor x/y, width, height and an up vector. That matters because the same call shows up in many places. It computes the union of layouts, resizes a stored rectangle in uQT, builds the shrunk copies used for the intersection tests (shrunk by 0.000002, 2·TWNB and 0.51), and builds the rotated edge-label layouts. I want one clear name, Create, everywhere. I'd rather not add Create as an alias and leave hD2 beside it, because then the codebase has two names for one factory and new code may keep using the bad one. A straight rename lets the compiler catch any caller I miss in the other files. The argument order and meaning stay exactly as they are.

This is purely a rename, so there are no edge cases in the logic. The arguments passed at each call site stay as they are, and I shouldn't touch those call sites beyond the name. A test should pin down that Create returns the same anchor, size and up vector that hD2 did. It could also check the documented example here: an unrotated 20x10 label at ratio (0.5, 0.5) gives an x offset of 10 and a y offset of -5. Existing layout and intersection tests should pass unchanged.